Writing a date, time, date-and-time, duration or time-value variable through the driver fails today. The text-to-value conversion does not handle these types, so it refuses them even though reading them works. These values should be writable from the same text that reading gives back, which is their packed number, and the write should produce the original bytes.

SetEvalVarValue handles integers, floats and the string types. For DDS_DATE, DDS_TIME, DDS_DATE_AND_TIME, DDS_DURATION and DDS_TIME_VALUE it falls through and returns false, so any write of such a value fails. The read side already presents these values as a packed integer through GetValueString. The most direct way to write them is to parse that same number and lay it out over the value's bytes with the existing WriteBytes. I don't want a separate date-text format here, because then reading a value and writing it back would not give the same bytes.

Each type has its own byte count: 3 for DATE, 7 for DATE_AND_TIME, 8 for TIME_VALUE, and 6 for TIME and DURATION. The input is parsed as a long. For widths below 8 bytes I reject negative numbers and any number with bits above 8 times the count, so nothing gets silently cut off. A TIME_VALUE fills all 64 bits, so I accept any long for it. The doc comment needs to say that dates are given as their packed number. The test should read each type from known bytes, write its GetValueString text back, and check that the size and the bytes match. DURATION needs its own case in that test.